When a player runs out of shots without clearing the level, the admin notification email arrives with a garbled subject. "Não passou" shows up as "NÃ£o passou". The subject should read correctly in Portuguese so admins can tell which player failed which level.

When contTiro reaches the length of tiros, the level has ended in failure. The code then calls connectBD.enviaEmail_Admin with a subject built from the player's ID, a "Não passou" label and Application.loadedLevel. The label literal holds mojibake: the UTF-8 bytes of "ã" were once read as Latin-1 and saved back, so the string really contains "Ã£". The bad text is in the source itself, not caused by how the email is sent. The same corruption shows up in other scripts, such as the "força" debug prints in cachoeira, so I am fixing the literals everywhere rather than adding a runtime conversion.

The fix is to restore the literal to "Não passou" and make sure the file is saved as UTF-8. Otherwise the compiler may read it with another encoding and mangle it again. Whether the mail backend keeps the accent in the subject line still needs a look. The rest of the failure path, setting the MenuInterFases flags and adding the component, does not change.